The .sin file helpers behave unexpectedly in three ways. CreateSin's isCreate flag is inverted: passing true appends and passing false wipes the file. GetTagContent matches lines where the tag text appears anywhere, so asking for "a" also returns "[ab]" lines. GetNoTagContent returns wrong results when two tagged lines are identical. Callers need the flag to mean what it says, exact tag matching, and correct handling of duplicate lines.

CreateSin chooses FileMode.Append when isCreate is true and FileMode.Create otherwise, which is the reverse of what the name promises. I'll swap the two modes instead of renaming the parameter, since "create" meaning overwrite is the reading callers expect. That makes every existing call site wrong, so the demo Main, which currently passes false first and then true, has to flip: true for the first write, false for the ones that follow. The test also flips its arguments and gets a new name. GetTagContent uses tempStr.Contains(tag), so the tag "a" matches "[ab]a:a;" and even any line whose key or value contains an "a". Checking for "[" + tag + "]" ties the match to the bracketed tag. It still is not anchored to the start of the line, but that is enough to keep "[ab]" out.

In GetNoTagContent, each processed entry is dropped with strTage.Remove(strTage[i]). List.Remove deletes the first element equal to that value, not the one at i. When the list holds duplicate lines, the wrong copy disappears, and the elements still waiting to be visited shift out from under the index. RemoveAt(i) removes exactly the element just handled. The tests should pin all three fixes: the overwrite-then-append sequence; a "[ab]" line that must not come back for tag "a"; and a duplicated "[a]x:1;" that must appear twice, last line first, as x:1;, z:3;, x:1;.